Loading a saved level into the constructor loses information. On this object's panel, the RequiredCells field is filled from AccessMemoryCells, so any RequiredCells value that was saved separately is replaced and then written back wrong. The IsEnemies toggle shows the loaded value, but the object's own state does not follow it until the user clicks the toggle. Loading should bring back exactly what was saved, falling back to the old default only when an older save has no RequiredCells entry.

In the dictionary-building code, the RequiredCells input field takes its Value from model.StartProperties["AccessMemoryCells"]. That looks like a copy-paste slip from the line just above it. The result is that the saved RequiredCells is never read back. The IsEnemies element is built with IsOn = model.isEnemies and IsEnemies_OnChange is subscribed to it, but the handler is never called. So whatever the handler does to the object only happens when the user changes the toggle by hand. The comment just below already describes the pattern used for InControl_OnChange: attach the handler, then invoke it manually so the object's state follows the loaded values. IsEnemies simply misses that step.

For RequiredCells I read the key when StartProperties has it, and otherwise fall back to AccessMemoryCells. I keep the fallback instead of indexing the key directly because older saves probably lack the key, and the plain dictionary indexer would throw on load. AccessMemoryCells keeps today's behaviour for those saves. Other object types build the same field with the same mistake, or with a hard-coded "20", so they need the identical ContainsKey-with-fallback expression, each keeping its own current default. For IsEnemies I call IsEnemies_OnChange(model.isEnemies) right after adding the element, matching how the other handlers are invoked after subscription. I still need to check that the handler is safe to call during initialisation.

A test should save an object with RequiredCells different from AccessMemoryCells, reload it, and see the saved value come back. It should load a save without a RequiredCells key and get the AccessMemoryCells value without an exception. It should also load with isEnemies true and confirm the object is marked as an enemy without anyone touching the toggle.